Calling CalibrateNow on a mapper that was constructed with set false fails, because the internal print capability is never loaded in that mode. Calibration should work no matter how the mapper was built, so callers that only read data don't have to create a separate set-mode mapper just to start a calibration page.

In the constructor, when set is true, the print config cap, the product config cap and _internalPrintCap are all loaded through xmlObjManager.GetTreeObject. The comment there even notes that CalibrateNow only works on a set-mode mapper. In the other branch a tree object name list is built instead, and _internalPrintCap is probably left null. CalibrateNow then reads _internalPrintCap.JobUrl, which dereferences null for a mapper built without set.

I'll load the capability lazily inside CalibrateNow. If the field is null, I fetch it with GetTreeObject(hpLedmInternalPrintCap.TagName) on the ObjectManager cast to LedmXmlObjectManager, which is the same cast already used for PrintInternalPage. Loading it eagerly in the non-set branch too would add a fetch to every read-only mapper for a rarely used call, so lazy loading is the better fit. The constructor comment needs updating to match. Whether GetTreeObject itself can return null still needs a look. A test should build a mapper with set false, call CalibrateNow, and check that a startup internal page is requested using the capability's JobUrl.